The guild test that feeds the client unknown or wrongly coded frames proves too little. It sends the stray frames first and the guild creation last, so creation may rebuild the guild's state and wipe out anything a stray frame wrongly put there. The test should show that once a guild exists, those frames leave it untouched, and that a real frame arriving after them, such as a duty change, still lands on the right member.

Right now the test sends, in one burst, the Applies payload under opcode 9999, the same payload under S2C_FRIEND_LIST_RESP, and then the Create frame. It waits until Guild.name is set, then checks that the name is "Dawn" and that applyList is empty. The weakness is the order. The frame the test waits on comes last, and the create response probably resets or rebuilds the trade-union state, apply list included. If a stray frame were wrongly handled as an apply list, creation could clear it and the test would still pass. I still need to check what the create handler actually does to applyList, but I would rather the test not depend on that.

So I'll send Create first, then the two stray frames, and end the burst with a real S2C_TRADEUNION_CHANGE_DUTY_RESP that sets roleId 8 to duty 2. Frames from one send are handled in order, so waiting for a member with duty 2 also means both stray frames have been processed. That beats a sleep, and it beats waiting on the name, which is already set before the stray frames arrive. The assertions then check that roleId 7 keeps duty 0 and only 8 moves to 2, which confirms the change updates the right member and nothing else. The empty applyList check is kept and now actually means something. The null guard on memberList in the wait condition covers the time before Create is handled.